Placed symbols on the contour map do not come back correctly when the drawing is repainted. The symbol record keeps only a size, not which glyph was picked in the symbol or strike dialog, so a repaint driven from the undo records cannot draw the right character. Two other problems: a line stays "selected" after the user clicks somewhere else, and Redo stays enabled after the user draws something new, even though it could only restore what the last Undo removed. Symbols should repaint as placed, selection should clear on each press, and Redo should end when new drawing starts.

When a symbol is placed, the mouse-down handler grows the per-symbol arrays indexed by UndoSymbol and fills them: position, value coordinates, the font name in TextContent, SymbolFontSize, colour and style flags. The one slot meant to describe the symbol itself is ShapeSymbolSize, which gets SymbolSize. The character code from the dialog, SymbSelected, is never stored per symbol. The repaint loop now walks 1 to UndoSymbol over SymbolVisible, TextContent, SymbolFontSize and the style arrays, so the parallel ContText* copies can go. That loop still needs a per-symbol glyph, and SymbString, declared elsewhere as a Single array, is the natural slot. So I store SymbSelected in SymbString(UndoSymbol) and ReDim Preserve SymbString with the other arrays. ShapeSymbolSize then has no reader, so I drop it rather than keep a second array that must be kept in step. I still need to check the draw loop actually reads SymbString(i) for the character.

SymbolVisible and CurrShapeDeleted start as Nothing until the first placement. Other code may take their bounds or index them before any item exists, for example on repaint or undo with an empty drawing; that still needs a look. Declaring them with a zero upper bound gives a real array with the unused index 0. This matches the rule that loops start at 1, and ReDim Preserve later grows them as before.

On every press I clear ContLineSelected before the mode checks. The DrawLine1 select event fires after the press when a line is hit, so it sets the flag again in that case only. A press on empty space then leaves nothing selected, instead of the old line staying selected.

Redo (ToolStripMenuItem11) should end as soon as a new item is placed, because the new item changes what the last Undo removed. I disable it on press when any placing mode is active: TextGraph, ModifySymb2, Line_Draw, Filledboxdownflag, BoxDraw, InsCircle, FilledellipsedownFlag. I do this in one place rather than in each branch, so a new mode is less likely to be missed. A plain press with no mode set, or one that only runs CheckObject1 for UndoClick1, leaves Redo alone. Tests should check four things. Several different symbols repaint with their own glyphs. Undo then repaint keeps the rest intact. Clicking off a selected line clears the selection. After undo, placing any shape greys out Redo while a non-drawing click does not.